The account dialog that builds one settings tab per connection type no longer lines up with the provider registry entry's current members. Each tab should still take its caption, CloudType tag and settings control type from the registry entry, so every provider tab keeps working.

Right now the tab-building code looks up ProviderRegistry.ProvidersByType()[connectionType] three times. It reads TabCaption for the TabPage text, CloudType for its Tag, and SettingsTabType for the control type handed to Activator.CreateInstance. The registry entry now exposes these values under different members: the caption as mS, the cloud type as ms, and the settings tab type through a method, C(). The old names probably no longer resolve, so this code needs to point at the current ones. Why they are named this way is unclear to me, but they are what the entry offers. The sibling editor dialog is being moved over the same way (mt, mu, A(), a(), B()).

I'm keeping the three separate lookups rather than caching the entry in a local. That keeps this a pure rename and matches the style of the sibling code. C() is now a call, but it runs only once here. The existing contract is unchanged: the returned type must have a constructor that takes the connection Type, and it must derive from SettingsTab, or the cast fails. A test should check, for each registered connection type, three things: the tab's caption, its Tag equal to the entry's cloud type, and a created control of the entry's settings type.